The main auto-test window has no way to edit the parameter tables: channel parameters, terminal parameters, bench terminals and collection schemes. Users have to leave the tool to maintain them. These parameter forms should be reachable as tabs in the main window next to the existing control, password and factory-reset pages.

Right now the constructor of the main form fills tabCtrlMain through Add_TabPage. It ends with the control, change-password and factory-reset pages, then hooks SelectedIndexChanged and selects tab 0. The parameter forms BFChanParaList, BFRtuParaList, BFAutoTestRtuParaList and BFSchemeList already exist as standalone forms. I add them through the same Add_TabPage call, with captions passed through CMutilLanugae's GetTranslateNameByChinese, just like the other pages. I put them after the factory-reset page, so tab 0 and the existing order stay as they are. Anything that looks pages up by index probably keeps working, but that still needs a look.

These forms read the parameter database when they load. So the main-window test fixture has to prepare the database before it starts the window, and it should now wait for 11 populated tab pages instead of 7. Tests should drive each parameter form on its own: add, modify and delete through its buttons, then check the rows in the tables. One case worth covering is a gap in the keys, where the new ID should be the largest existing key plus one.